Some local variable names in the certificate code describe the wrong thing, and that makes it harder to follow. In GenerateCSR, the value called csrPath holds the contents of the certificate request file, not a path. In the certificate creation routine, tnow is a fixed 365-day span rather than "now", and madeCert is the argument string passed to makecert, not a certificate. Please rename these so each name says what the value is. Behaviour, log output and exception messages must stay exactly as they are.

In GenerateCSR, the local csrPath starts empty and is then filled by ReadToEnd on the StreamReader opened over this.CSRFileName. So it holds the request text, and that text is what the method returns. The path is already CSRFileName, so the name csrPath wrongly suggests a second copy of it. In the certificate routine, tnow is built as a TimeSpan of 365 days and subtracted from DateTime.Today to backdate the validity start. madeCert is the string of makecert switches, starting with "-in " plus the issuer and ending with " -sy 12 -nscp -pe". It is passed to HPDiskMon.RunCommand and also reused in the exception text when serverCert is missing.

I'll rename csrPath to csr, tnow to oneYear, and madeCert to makecertArgs. These names describe content and purpose, and they match the comment that already explains the year-long backdating. I thought about getting rid of tnow by inlining TimeSpan.FromDays or using AddYears. I'm not doing that. AddYears behaves differently around leap years from a fixed 365-day span, and this task is meant to change names only. For the same reason I'm leaving alone the odd things nearby, such as the all-zero Guid and the StreamReader that isn't wrapped in using.

Every use of each variable has to change together. For csr that means the declaration, the assignment and the return. For oneYear it's the declaration and the subtraction. For makecertArgs it's the declaration, the RunCommand call and the throw. All three are locals, so nothing outside these two methods depends on the names. Any tests should confirm the output hasn't changed: GenerateCSR still returns the file text, or an empty string on failure, and the makecert command line and exception message are the same character for character.